Column metadata lookups in the catalog can run on several threads at once, but the shared per-table-name column cache is read and written with no coordination. That can corrupt the dictionary or throw under concurrent access. Cache reads and writes need to be safe to call from multiple threads.

Right now the method reads cache.ColumnsByCatalogTableName with TryGetValue. On a miss it calls dataSource.GetEntityMetaData(tableView).Columns, and if that is non-null it stores the result under the table name. The dictionary is probably a plain Dictionary, and it is shared across callers. A concurrent insert during a read or another insert can leave it inconsistent. The class already has a synchRoot object, so I'll guard the lookup and the store with it.

I'm choosing not to hold the lock across the metadata fetch. That call may be slow or do I/O, and holding the lock would serialize every column lookup. The cost is that two threads can both miss, both fetch, and the last writer wins. That is harmless, because the indexer assignment overwrites rather than adding and throwing. I'll still need to check that nothing else touches ColumnsByCatalogTableName without taking synchRoot. A test should drive many parallel lookups of the same and different table names and assert that nothing throws and the columns come back consistent.